When someone subscribes to the spot position stream for a symbol, a fill that happens while trade history is loading, or just after the first snapshot goes out, never reaches the position. The first snapshot is sent before the stream starts listening for executions, so a trade in that window is missed. The position then stays wrong until some later fill. Subscribers should get an initial position right away, and then every fill made from the moment they subscribed, each applied once, even if the history load also picked it up.

Right now the subscribe path first calls InitializeTrackerFromHistoryAsync if the tracker is not yet initialized. It then builds the initial SpotPosition from the tracker and sends it with observer.OnNext. Only after that does it subscribe to SubscribeExecutionReports, filtered to the symbol and to ExecutionType.Trade. The existing comment admits that a fill arriving between the snapshot and the subscription is not applied. Since the history load is awaited, that window can be long. Any trade executed during the load that the history response did not include is simply dropped.

My fix is to subscribe to execution reports before the history load. Until the initial snapshot has been sent, incoming trades go into a local list instead of being applied. After the snapshot, under a lock on that list, I clear a holding flag, replay the held reports in order through ProcessExecutionReport, and empty the list. From then on, new reports are processed directly inside the same lock. That keeps them serialized behind the replay, so a live fill cannot overtake a held one. I still send the snapshot before draining, so a subscriber gets a position even if no trade ever arrives. I considered re-reading history after subscribing instead, but that just moves the race somewhere else.

Buffering creates overlap: a held fill may already be in the loaded history. ProcessExecutionReport, or the tracker, probably skips trades it has already seen by trade id. I still need to check that, because otherwise such a fill would be counted twice. The subscription now goes into disposables before the await, so a cancelled or failed history load still disposes it. The error handler stays as it is. Tests should cover three things. A fill emitted during the history load must appear as an update after the initial snapshot. A fill present both in history and in the stream must change the position only once. Held fills must be applied in arrival order, ahead of later live ones.